An AckRequest loaded from an existing XML document keeps only the caller's signature and drops the AckTargetMessage. Calling GetXml on it then throws. A parsed acknowledgement should write back the same target message it read, with its text, Id and accepted flag, so that received requests can be re-serialized.

The AckRequest constructor that takes an XmlDocument sets Version and then reads only the CallerInformationSystemSignature element. AckTargetMessage is left null, and its own doc comment says GetXml throws until that field is assigned. So anything that loads an AckRequest and serializes it again fails. I'll read the AckTargetMessage element from the SMEV 3 namespace for the given version, the same way the signature is read. From it I'll build an AckTargetMessage from its inner text, with Version, the Id attribute and accepted converted with XmlConvert.ToBoolean. If the element is absent, the field stays null as before, and I'll reword the comment to say so.

One edge case: an element that has no accepted attribute gives an empty string, which XmlConvert.ToBoolean probably rejects. That needs a look. The test loads a document whose target is accepted="false" and has text m1. It checks that GetXml emits the same text and the false flag, so the value cannot quietly fall back to a default of true.